The gourmet ending thresholds are hard-coded as the numbers 83 and 55 inside the ending selection logic. Designers want to tune how high a share of good toppings is needed for the happy or sick gourmet ending without digging through game flow code.

Right now the ending selection computes the percentage of good toppings as GoodToppings * 100 / (GoodToppings + BadToppings), using integer division. It picks GourmetHappy when that value is strictly above 83, and GourmetSick when it is strictly above 55. Those two literals are tuning values stuck in the middle of gameplay flow. Moving them into Game_Config alongside the other tunables makes balancing a one-place edit. I'll name them GOURMET_GOOD_REQ and GOURMET_BAD_REQ and keep the values at 83 and 55.

I'm keeping the strict greater-than comparisons and the integer percentage exactly as they are, so behaviour doesn't change. The constants need to be integer types so the comparison semantics don't shift. The earlier GourmetSick branch above this is left alone. A test should check that percentages of exactly 83 and 84, and exactly 55 and 56, still land on the same endings as before.